When an Order/Bill series is created for an order or an estimate, the check for whether its starting number is already in use in order booking never catches a clash. The check should look for the series' real starting number (e.g. "O00001"), the same way bills are checked, so that duplicate order numbers are refused.

The existing-order lookup runs a select on APOS_OrderBooking for POS_Code, Order_No, Session and Firm. It binds @Order_No to cmbOBill.Text, which is the Order/Bill type text such as "O-Order" and not a number. No booked order ever has that as its Order_No, so the reader never finds a row and the duplicate guard never fires. The starting number a series issues is cmbSeriesNo plus txtCurrentNo, so I bind @Order_No to that composed value, as the bill path already does. I keep both parts trimmed and the rest of the query as it is.

A test should seed an APOS_OrderBooking row whose Order_No matches a series prefix plus its current number (an SQ-prefixed one, so cleanup removes it). Creating an order series with that prefix and number should then be rejected. A different current number should still be saved. I should also check how the reader's result is acted on further down, to make sure a found row leads to the rejection the user expects.